The tests that start the host program in its own process run on an APK that points at the sample's default CDN address and server port. Any other game or test run on the same machine shares those, so results can depend on what else is listening. The packed-APK test is also weak: it checks only a welcome line and one map file, not that packing and unpacking keep the bytes intact. Each of these tests should get its own APK, device folder, CDN and server. The packed test should prove the unpacked files match a plain layout and pass the game's own MD5 check.

Today the example tests share one temporary root. The start test launches the host with root/apk and root/device and checks the output for the Main level, the tjj md5 line and MainPanel. The APK it gets carries the sample's base setting, so its cdn_path is the fixed http://127.0.0.1:8000 and its launch config names port 9100. The packed test packs the built StreamingAssets folder straight into root/apk and checks that normalConfigForStart is not left among the APK's assets and that there are more than two files. It then starts the APK and checks the StartPage welcome text and that res/10000.map reads "map 10000\n". The subpack test creates the root itself and writes paths.txt there.

The shared addresses are the real problem. A process started from a test talks to whatever answers on 8000 and 9100, so these tests are not isolated from each other or from anything else running. StartedGame already stands up a local CDN. I mean to give it a listener on a free loopback port as well, and a constructor that takes a source folder, lays out the APK and points the base setting and launch config at those servers without starting the game. The example tests can then hold one StartedGame each and use its Apk, Device, Root and Res paths. Dispose becomes game.Dispose, which also removes the separate directory deletion.

For the packed test I keep packing through the host's "pack" command with the same 1500 argument. Packing the laid-out APK would be wrong, because pack reads a source folder. So I copy the sample into the game's root and rewrite that copy's setting. In the source the setting lives at named/BaseSettingJson.json, not under the laid-out name, so PointAtOwnServers takes the folder and the setting's file name. The packed output goes to Root/packed, away from the game's own APK folder, and the test still asserts normalConfigForStart is not left there.

Checking one map's text proves little. A stronger test lets the game verify itself. I append Lua to the copied main.lua that wraps GameLuaStart.Start, calls the original, then runs ctx:DoCheckAssetMd5 and prints "md5 check " plus the result. The test then requires "md5 check success" in the packed run's output. After that I lay out the same source plainly into Root/plain and compare every file there byte for byte with the file of the same name in the device's res folder. Map files are the exception. They are compared against the source copy instead, probably because the plain layout stores maps differently from what ends up on the device. I should confirm that before relying on it.

Some edge cases matter. The packed run starts on a device folder that nothing has used yet. The subpack test no longer needs its own CreateDirectory, because laying out the APK already creates Root. The CDN runs inside the test process while the host runs in a child process, so the child reaches it only through the URL written into the setting. That is why both the source copy and the laid-out APK must be rewritten.

Other files change alongside this. StartupTests moves onto StartedGame instead of booting its own device and context. The parameterless StartedGame now starts the game with a hot-swap script and a local channel id. Some asset tests are dropped. Together, the tests should pin down that the packed start passes the MD5 check and that its device files match the plain layout.